The exported behavior tree for the NPC escort, and the other exported trees, no longer line up with the node base type the behaviac runtime now uses. Each tree builder wires its children together by casting them to behaviac.Node before handing them to AddChild, and that is probably no longer the type AddChild expects, so these trees do not build cleanly against the current runtime. I want every exported tree to compile and load again, and each tree's shape, node ids, class names, child order and event flags must stay exactly as they are.

The builder for the escort tree constructs a fixed shape. A DecoratorLoopUntil sits at the root of bt. Under it is a Sequence that holds a Condition and a DecoratorAlwaysSuccess. That decorator wraps a Selector with two branches. The first is a Sequence of the NPCAutoMove Action (node21) followed by a Wait (node22). The fallback is a Sequence of the Stand Action (node10) followed by a Noop (node11). Every node gets SetClassNameString and SetId. It is then attached with AddChild, with the child cast to behaviac.Node. After the child's own subtree is built, the parent's HasEvents is OR-ed with the child's.

The trouble is only that cast. The runtime's node base type is now probably BehaviorNode, and AddChild most likely takes that type. Casting to behaviac.Node either no longer resolves or no longer matches the parameter, so the generated code stops compiling. Nothing about the tree's behavior is wrong. The mismatch is purely at the type level, at every point where a child is attached, including the root bt.AddChild.

I could add a Node type back to the runtime as an alias, but that keeps two names for one concept and invites confusion. I could also drop the casts, since each concrete node class should upcast on its own. But these files are exporter output, and every other exported tree uses the same explicit-cast form. Keeping that form and changing only the target type to behaviac.BehaviorNode keeps the files uniform and matches what the exporter should now emit. It is also easy to check by eye.

The change has to be strictly mechanical. Every AddChild call in the builder switches its cast. The SetClassNameString, SetId and SetHasEvents calls stay as they are, in the same order, and so do the comments about branch order. Those comments explain why NPCAutoMove is tried first and why the Wait comes only after it succeeds, and they remain true. The HasEvents propagation must keep running after each AddChild, or ancestors would lose track of children with events. I must not miss a single call. One leftover cast to Node would keep the file broken.

The same swap is needed in every other exported tree: npc_fight_ex, monster_Treasure, monster_Shixiang, npc_fight, and the rest. Whatever template or exporter writes these files probably also still emits behaviac.Node. That needs a look, or the next export will bring the old cast back. I also want to check that nothing else in these builders refers to behaviac.Node, such as a variable declaration or a helper signature.

A test should first pin down that the project compiles with no remaining casts to behaviac.Node in generated trees. Beyond that, it should load the escort tree and walk it. It should confirm that the node ids 0, 1, 2, 3, 4, 5, 21, 22, 6, 10 and 11 appear under the same parents, in the same child order and with the same class name strings as before. The HasEvents values at each level should also match what the builder produced before the type change.